When a log file rolls over, archive cleanup counts and deletes every file that starts with the log's name and ends in .log. That sweeps in unrelated logs, such as apple.log next to app.log, and can delete them. Archive names also use a 12-hour clock, so morning and afternoon archives can share a name. Cleanup should touch only this log's own timestamped archives, and archive names should be unambiguous.

Rollover moves the current file to a name built from the base filename plus DateTime.Now formatted "ddMMyyhhmmss". The hh part is the 12-hour hour, so 01:00 and 13:00 give the same name, and the order of names is not the order of time. Cleanup then calls Directory.GetFiles with the pattern name + "*.log". If the result is longer than FilesLimitCount, it trims the set. Because the wildcard matches any suffix, other logs such as apple.log for app.log are counted against the limit and can be deleted as the oldest.

I switch the format to HH and filter the GetFiles result with a regex: the escaped base name, exactly twelve digits, then .log. Making the glob tighter would not work, because '?' wildcards cannot say "digits only", and the escaping keeps dots in the name literal.

The existing test should change to use timestamped archive names plus an apple.log that is the oldest file. It should check that apple.log survives while the two oldest real archives are removed.